The Keyman integration code has three small resource and interop problems. When building the keyboard list fails, the unmanaged buffer allocated for the keyboard info array is never released. When the registry string query fails, the open registry key handle is left open. The import for GetSystemStore declares a string return, so the runtime takes ownership of memory that keyman32.dll owns and may try to free it, which can corrupt the heap or crash. All three failure paths should clean up properly, and reading the keyboard name should leave Keyman's memory alone.

The keyboard list routine allocates `pKIs` with `Marshal.AllocHGlobal`, sized for `pCount` KEYBOARDINFO entries, and then calls `Keyman_BuildKeyboardList`. If that call returns 0, the method sets `result = false` and returns early without freeing the buffer, so every failed enumeration leaks it. The registry helper has the same shape of bug: when `RegQueryValueExString` returns non-zero it returns before reaching `RegCloseKey(hKey)`, so the key handle stays open. Both fixes just release the resource before the early return. I'm not switching to try/finally, because the surrounding code uses explicit cleanup and each function has only one early exit here. The normal success path probably frees `pKIs` later in the method, but I should confirm that so I don't end up freeing it twice.

The `GetSystemStore` import is more serious. It is declared with a `string` return, and in that case the P/Invoke marshaller copies the native `wchar_t*` and then frees it with `CoTaskMemFree`. That pointer points into Keyman's keyboard store data and was never allocated through COM, so freeing it is undefined behaviour. I'll change the extern to return `IntPtr` and have the caller wrap it in `Marshal.PtrToStringUni`, which copies the string and frees nothing. `CharSet.Unicode` on the declaration matches that choice. If the store is missing and a null pointer comes back, `PtrToStringUni` returns null, which is probably what the old declaration produced too, so callers of `KeyboardName` behave the same. It is worth checking whether `GetSystemStore` is called anywhere else that would need the same wrapping.

To test this, use a keyboard whose store holds a known name and check that `KeyboardName` comes back intact, including across repeated enumerations, with no crash. Failure paths are hard to unit-test without mocking keyman32.dll, so for those I'll rely on reading the code carefully.